The save backup/restore tool misbehaves in several everyday cases. Restoring a dropped backup when no current save exists for that site crashes instead of saying so. When backing up, the "both Web and local saves found" choice can appear even though only one site has a save, for example with two Web saves. Typing an invalid key at that choice copies nothing but still reports that the backup completed. After answering the choice, the final wait before the window closes does not wait. Each case should give an accurate message and keep the window open.

In the restore branch, the path of the dropped file decides which slot gets overwritten: a name containing "ixvevo" targets the Web save. If that site's current save was never found, its slot is null and File.Copy throws ArgumentNullException. The try block only catches UnauthorizedAccessException, so the program dies. I could check the slot for null before copying, but the failure is already well defined at File.Copy. Catching ArgumentNullException next to the access-denied handler, and printing "セーブデータが見つかりません。", keeps both branches in the same shape. The only null that can reach File.Copy there is the missing slot, so the catch cannot hide anything else.

In the backup branch, the search loop stores matches into save[0] and save[1]. When several files match one site, the later one overwrites the earlier. datanum still counts every match, so datanum == 2 does not mean one save per site. Two Web saves and no local save yield 2 and offer a choice that cannot work. The question is really whether both slots are filled, so the condition should test save[0] and save[1] for non-null directly. I leave datanum for the not-found branch, which still uses it.

The prompt reads only one character with Console.Read. The rest of the line, at least the newline, stays in the buffer. The key wait at the end probably consumes that leftover and returns at once. A Console.ReadLine right after Console.Read drains the line. Separately, "バックアップが完了しました。" prints after the switch no matter which case ran, so a key other than '0' or '1' copies nothing yet claims success. Moving the message into case 0/'0' and case 1/'1', directly after each File.Copy, means it appears only when a copy really happened. If a copy throws, the message is skipped as well. I also update the comments about datanum and the one-save case so they describe the new behaviour.

A test should pin down the restore case. With only a local save present, dropping a file whose name contains "ixvevo" should produce the not-found message and leave the local save's contents unchanged. The existing test where typing a choice with both saves present must still pass with the extra line drain. It would also help to cover that two Web saves with no local save back up without prompting, and that an invalid key does not print the completion message.